During checkout, the Pacom and CampTrac clean-up keys off the location status read before the checkout update, not the status being applied. So removals happen or get skipped based on the person's previous state. The clean-up should follow the status the checkout is actually setting, so access and accounts are removed when someone leaves.

Right now the checkout reads `dr["status"]` into `currentLocationStatus` before the update, and a comment says that is the earlier value. Inside the deletion block, `RemovePacomValuesDBTR` fires when `currentLocationStatus` is 2 or 7. `CampTrac.RemoveAccountDBTR` fires when it is 2 and `acc_id > 0`. Those tests ask what the person was, when the decision should rest on what they are becoming, which is `checkOutStatusToSet`. A person checked out into 2 or 7 from some other status keeps their Pacom values and CampTrac account. Someone already at 2 gets removed even if the new status differs.

I'll switch both conditions to `checkOutStatusToSet` and keep the same values: 2 or 7 for Pacom, 2 for CampTrac. I'll also fix the comment so it no longer says the earlier value is what gets tested. The Kone deletion doesn't test `currentLocationStatus`, so I'm leaving it alone. I'm also keeping `currentLocationStatus`, since other code may still read it; that's worth a look. Tests should cover a move from a different prior status into 2 and into 7, checking that Pacom is removed in both and CampTrac only for 2 with a positive `acc_id`. They should also cover a prior status of 2 with a new status outside 2 and 7, where nothing should be removed.